The Access data layer has three gaps. A write followed by a read of its result, such as inserting a new period and then reading its number, cannot be done as one unit, so another writer can slip in between and a failure can leave half the work behind. Log entries lose their time of day and keep only the date. Extracting a stored file can leave the database locked after an error. I want the write and read to succeed or fail together, log timestamps kept to the second, and the database usable after any extraction attempt.

Today AccessConnection offers ExecScalar for a single query, but nothing runs a statement and then a query as one unit. A caller that inserts a row and then asks for a value derived from it, such as the next period number, probably does it as two independent calls. Between them another writer can change the table, and if the read fails, the write has already landed. The test for two successive month-end closures by one MonthEndPeriod object expects each new period to take the next number and the second closure to close the period the first opened. That depends on the write and the read seeing the same state.

So I override ExecScalarAfter. It begins an OleDbTransaction on oleConnection, runs the statement with ExecuteNonQuery and the query with ExecuteScalar, both enlisted in that transaction, and commits. The transaction holds Jet's write lock from the statement until the commit. On any exception it rolls back if a transaction was started, reports through StaticUtils.handleError with the statement text, and returns an empty string, the same failure shape ExecScalar callers already handle. I keep the transaction variable null until BeginTransaction succeeds, so a failure there skips the rollback. I considered having callers wrap two existing calls themselves, but the connection object owns the transaction, so it belongs here. Which callers switch over still needs a look in the rest of the project.

For the log insert, the timestamp parameter uses OleDbType.DBDate, which carries only a date, so the time of day is dropped. OleDbType.Date maps to a full date-time and keeps it. The data-layer test compares log_entry_dt formatted to the second against the time written, and that test should pass once the change is in.

In ExtractFile the reader and the FileStream are locals inside the try. If reading or writing throws, nothing closes them, and an open OleDbDataReader keeps the connection busy and the database locked. The success path may also leave the reader open, which I should check. I hoist both variables above the try and close them in a finally, the stream first and then the reader. Each is guarded against null, so a failure before either opens is harmless. If the body already closes the stream, calling Close again is allowed.

Tests should pin down that a log entry's time survives to the second. They should check that two closures in a row produce consecutive period numbers with only the newest period left open. An extraction that fails partway should leave the database readable and writable afterwards.